The social component's partial class carries its own server-side bodies for several remote entry points: recruitment code validation, the recruitment reward, chat notifications, and the two debug resets of recruiter data. Other partial files carry overlapping remote handlers for the same flows, so it is unclear which one runs for a given request. The two debug resets are also identical. The goal is one authoritative definition per remote entry point, so the request names resolve unambiguously. The public wrappers and debug commands that players and testers use must keep working.

The class declares five `[Remote]` methods, three of which wrap their work in `this.RemoteRequest<T>(nameof(...), async delegate { ... })`. `ValidateRecruitmentCodeRequest` looks up a social profile by code and returns early with `CODE_NOT_EXIST`, `FAILED_SELF_CODE` or `LOW_LEVEL` (when `player_level < 10`). Otherwise it fires an "AcceptRecruitmentCode" keyword event and maps the result to `VALIDATED` or `OTHER`. `GiveRecruitmentRewardRequest` sends a gift under an action lock and queues a local DHC notification. `SendNotificationRequest` sends a chat message and maps a few error codes to `EERR_VITAL_ERROR`. Then there are `DebugResetRecruiter` and `DebugResetRecruits`.

The trouble is duplication across partial files. Another partial file has its own `[RemoteMethod]` `GiveRecruitmentRewardRequest` with the same parameter list and a completely different body: loyalty request, tutorial-complete post, `AddRecruiter`. That one is going away too. Other methods, such as a social `Refresh` and a remote `AwakenHeroRequest`, are also leaving their files, so this is clearly part of a broader consolidation. Two bodies keyed by the same `nameof` string leave it ambiguous which one the dispatcher calls. I don't want to pick a winner by editing one body in place. The cleaner move is to take all these handler bodies out of this file and let the single definition elsewhere own them.

I'm not rewriting or merging them here, and there are a few reasons for that. The two reward bodies do unrelated things, so merging would invent behaviour. The debug pair shows how these copies have drifted. `DebugResetRecruiter` and `DebugResetRecruits` build the same `RecruiterTask.CachePrefix` key from `Cred` and delete the same entry, and each fetches a `SocialService` and `NetworkService` it never uses. `SendNotificationRequest` has the same kind of neglect: an empty `catch (Exception e)` that silently swallows every error other than cancellation. I won't carry any of that forward.

What has to stay intact are the callers in this file. `ConfirmRecruitment` still calls `GiveRecruitmentRewardTask`, which probably reaches a `GiveRecruitmentRewardRequest`. The static debug command still calls `GetGlobalComponent<GameSocialComponent>().DebugResetRecruits()`, and there is likely a matching one for the recruiter reset. Once these methods leave this file, each of those names has to resolve to exactly one definition somewhere in the project, with compatible signatures. If nothing else defines them, the build breaks. I still need to check where the surviving definitions live, and update the callers if their names or signatures differ.

I also need to make sure no client-side code reaches these handlers through a string name other than `nameof`. Code that looks up the remote name dynamically wouldn't fail at compile time. It would fail at runtime with an unknown request. The remote permissions matter as well. These handlers used `LoggedIn` on the client and `LoggedOnFederation` on the server, except the reward request, which allowed `Everyone` on the client. I need to confirm the permissions on the remaining definitions are deliberate and not an accidental widening or tightening.

A test should confirm that validating a recruitment code still reports the same outcome for each case: missing code, own code, low-level recruiter, success, and other failure. It should confirm that confirming a recruitment triggers exactly one reward path, and that sending a notification still reports success or vital-error status. It should also confirm that both debug reset commands still run and clear the recruiter cache key for the current credential. Beyond the tests, a full build catches any caller left pointing at a method that no longer exists.